In the Bluetooth transmit analysis spectrum window, setting Amplitude > Reference Position to Bottom does not put the reference level on the bottom line of the graph. The spectrum should rise from the reference at Bottom, so that the axis matches the soft key.

The y-range code reads m_RefPosition.Value and casts it to Agilent.SA.Types.YRefPosition. It then switches on Bottom, Middle and Top to set ymax: reference plus ten divisions, reference plus five, or the reference itself. The parameter's values probably come from Agilent.SA.Measurements.YRefPosition, not the Types enum. If the two enums number their members differently, the cast picks the wrong branch, and choosing Bottom does not yield the bottom layout. I will cast to Agilent.SA.Measurements.YRefPosition and name the cases from that enum. That ties the switch to the type the parameter actually holds, instead of relying on the two enums lining up by number. The default branch stays as it is. Other places that cast m_RefPosition to the Types enum still need a look.

A test should open the spectrum window and press Reference Position twice, going from Top through Center to Bottom. It should confirm the key reads Bottom, that YBottom equals ReferenceLevel_FFT, and that YTop equals the reference plus ten times ScalePerDivision_FFT.